The EMR reports page shows a report menu above an embedded frame where reports should appear. The frame has only an id, so anything that targets it by name, such as links, forms or scripts that use a window name, cannot load a report into it. Reports then open elsewhere or fail to show. The page also needs access to the user's session while it runs, so report selection can depend on who is logged in.

Right now the emr_emrreports_aspx class inherits EMR_EMRReports. After divReportMenu it emits a literal iframe tag that carries only id="frmReports" and a style. A browser resolves targets such as a link's target attribute, a form's target, or window.open with a window name by the frame's name, not its id. So anything the menu or its script points at "frmReports" has nothing to land in, and it probably opens a new window instead. The fix that fits the page is to add name="frmReports" to the same tag, next to the existing id and style. I don't want to rewrite the menu to drive the frame through script by id, because named targeting is the simplest way to keep the menu as plain markup.

Separately, the class does not implement IRequiresSessionState, so the page does not get read/write session state. The report pages probably read who is logged in or which patient is selected from session, so I'll add that interface to the class declaration. The markup behind this class has to change in step, or the frame attribute and the session setting will be lost the next time the page is generated. I should also check that the menu links actually use "frmReports" as their target. A test should load the page, pick a report from the menu, and confirm the report renders inside the frame and not in a new window, and also confirm that session values are readable during the request.